When a scene change has preload rows, such as an NPC model, the preloader queues them but never fires LoadCompleteCallBack. Anything waiting on "preload finished" for that scene hangs. The callback should fire once the scene's preload queue has been drained.

In PreLoadBundle_ChangeSceneType, when loadQueue has entries, the code sets returnFlag and calls LoadFromQueue in a loop until the queue is empty. Each LoadFromQueue call on a non-empty queue only issues a request and dequeues it. The actual loads finish later in callbacks. Based on the new comment, the completion notification happens only when LoadFromQueue is called and finds the queue empty. The loop stops exactly when the queue empties, so that call never happens and LoadCompleteCallBack is never invoked on this path. The fix is one more LoadFromQueue call after the loop. It will find the queue empty and fire the callback. I prefer this to calling the callback directly because the "empty queue means done" logic then stays in one place.

A test in WorldJobsTests should do the following. Inject a preload row for scene type 15 (BundleType 2, PreLoadType 1). Set LoadCompleteCallBack. Assert that PreLoadBundle_ChangeSceneType(15) returns true and that the callback ran. In cleanup, remove the row, clear the callback, let the world run so the queued model load finishes, and then call ReleaseBundle_ChangeSceneType. That order avoids releasing a reference the pending load still depends on.